The data list screen's code carries a lot of hand-written boilerplate that makes it harder to maintain than it needs to be. Two properties are wrapped around private fields that do nothing else. Resetting settings opens a writer per file just to empty it. The password-change check walks every open form by hand. The data-log writer builds its own fallback log array when the file has no grid row. I want this tidied so the intent reads directly. Behaviour must not change: same files emptied, same log entries, same property defaults.

The control currently declares `fileExtention` and `isUseContextMenu` as private fields, and `FileExtention` and `IsUseContextMenu` do nothing but get and set them. Auto-properties express the same thing. The defaults line up: `fileExtention` is never initialised, so it starts as null, and `isUseContextMenu` is explicitly false, which is also the auto-property default. Before I delete the fields I need to search the class for any direct reads or writes of them. Any I find must move to the property. The other backed properties such as `IsInUseReadable`, `MultiSelect` and `ToolTipVisible` have non-default initial values, so I'm leaving them as they are.

`SettingReset` loops over the two settings filenames and uses a `StreamWriter` in overwrite mode to write an empty string to each. `File.WriteAllText` with `string.Empty` does the same job: it creates or truncates the file and leaves it empty. Two explicit calls are clearer than a loop over a two-element array. Failure behaviour stays the same. If the first write throws, the second is not attempted, exactly as with the loop. The grid screen's own `SettingReset` gets the same treatment, so both resets read alike.

In the open-file logging path, the code iterates `Application.OpenForms` and logs a "パスワード変更" `CreateEncryptFile` entry if any form is a `DialogPasswordChange`, then returns. `OfType<DialogPasswordChange>().Any()` is the same test. It also stops at the first match and only needs `System.Linq`. The log call and the early return stay as they are, and the fall-through to `LoadOnlyFile` or `OpenEncryptFile` is unchanged.

The riskier piece is `WriteDataLog`. Today, when `FindRow` returns null, it builds a 13-element array with only index 6 set to the file path. Otherwise it calls `Utility.MyNumberLogDetailCommon`. I want the helper to own that fallback so callers don't duplicate the magic size and index. That only works if `MyNumberLogDetailCommon` accepts a null row and returns the same shape: 13 entries, with the path at position 6 and the rest empty. I still need to check the helper and change it if it doesn't already handle null. Otherwise this becomes a null dereference on files that aren't listed. The rest of `WriteDataLog` copies `common` into a 15- or 19-element `detail`, so it depends on the length staying 13. A different length would either truncate or overflow the copy.

For tests, I want a check that `SettingReset` leaves both the column and filter settings files present and zero-length, including when they start with content. For logging, the key case is writing a log for a `CipherDataManager` whose path has no row in the grid. The detail must still put the file path at the same position, and nothing may throw. The password-change branch should still log `CreateEncryptFile` while that dialog is open. Finally, `FileExtention` should start out null and `IsUseContextMenu` false, so the property defaults are pinned.